When a treasure chest is opened and spawns no loot, its relic is never beamed out and stays stuck on the chest. The relic should always beam out when a chest activates, whether or not any goo or loot spawns, so players still receive it.

In TreasureChest's activation path, the BeamOutRelic coroutine is only started inside the gooToSpawn > 0 branch, alongside SpawnLoot. A comment there even notes that with gooToSpawn at zero the relic is never beamed out and stays on the chest. That coupling is the cause: beaming out the relic has nothing to do with loot, so it should not depend on gooToSpawn. I'll start BeamOutRelic unconditionally and keep only SpawnLoot behind the gooToSpawn check. That is simpler than adding a separate zero-loot branch, and it leaves chests that do spawn loot behaving as they do now.

For the level test, I'll build a chest whose treasure is a minimal relic with a description. I'll give it a beamOut object, clear the uiIndicator's target, and provide PauseUI with a relicIconPrefab. Then I call Activate and wait until currentTreasure becomes null. That pins the zero-loot case. I'm assuming a freshly filled chest has gooToSpawn at zero, which I should confirm.